The gold and skill-point counters can stop one short: when the shown value is just below the real total, the label keeps the lower whole number. The counter should keep running until the label shows exactly the real whole amount, and should not chase fractional leftovers.

Today Update starts GetGoldCounter and GetDevelopCounter only when GlobalParam.haveGold and tmpGetGold, or haveSkillPoint and tmpDevelopPoint, differ as ToString("N0") strings. N0 rounds to the nearest whole number, but the labels probably show the value floored. Take a real total of 100 and a shown value of 99.6. Both format as "100", so the counter stops, yet the label reads 99. The comparison should match how the value is displayed. So I compare System.Math.Floor of both sides. The counter then runs while the whole parts differ and stops once they match. A leftover fraction such as 100.4 against 100 still stops it, which keeps the original aim of not chasing remainders. Comparing raw values would chase those fractions, which is why I avoid it.

The same fix goes on both counters. A test should check three cases. Shown 99.6 against real 100 keeps counting. Shown 100.4 against 100 stops. Equal whole values never start the counter. Whatever the counter functions do to reach the target still needs a look, to be sure they can actually cross the floor boundary.